The cache lookup method for registered credit cards is misspelled as GetCrediotCradRegistrationsFromCache. That makes it hard to find by search and looks sloppy at every call site. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this view model, the refresh of registered cards falls back to the cache when a result comes back with an unsuccessful header. It does this through CreditCardManager.GetCrediotCradRegistrationsFromCache, once with "CachedHomeSystemCreditCards" and once with "CachedRemoteSystemCreditCards". The method name has two typos. It is declared as a public static method in the utilities, and CheckForDuplicateCardName calls it too. I am renaming it to GetCreditCardRegistrationsFromCache. I am not adding a correctly named wrapper next to the old one, because two names for the same lookup would just keep the typo around.

A rename only works if the declaration and every caller change together. That means the declaration, the duplicate-name check, and both fallbacks here. I still need to search the whole project for any other caller. The cache keys and the fallback conditions stay exactly as they are. There is no new logic to test, so a successful build plus the existing tests that fall back to the cache should be enough. Those checks should confirm that the home and remote lists still load from their own keys.